The player controller script is hard to read in a few places, and the misleading names invite mistakes. The field holding the player's AudioSource is named as if it were background music, but it only plays short effects: jump, shoot and teleport. Inside shoot(), a local variable has the same name as the method. The horizontal check in move() compares against "-0", which looks like a typo and needs a comment to explain it. I want clearer names and a plain zero comparison. Player behaviour, sounds and controls must stay exactly the same.

Right now the AudioSource fetched in Start is stored in a field called bgm. teleport(), shoot() and jump() each set a clip on it (tele, shootSound or jumpSound) and call Play. Nothing plays music through it, so the name is wrong, and someone who later adds real background music could easily reuse or clash with it. I'll rename the field to soundEffect and update all three callers. The field is private, so it probably isn't used from any other script. A quick search for bgm in the project is still worth doing in case something reaches it by reflection or SendMessage, though I don't expect any hits.

In shoot(index), the instantiated laser is stored in a local called shoot. That compiles, but it reads like a recursive call, especially in shoot.GetComponent<lazer>().initiate(shootingDirection), which sits right next to the lazer field and the lazer type. Calling it shot keeps the meaning and removes the confusion. I'm leaving the lazer/Lazer_1/Lazer_2 names alone, since renaming the type or the public fields would touch other files and Inspector-serialized references.

In move(), the condition is joystick.horizontal() > 0 || joystick.horizontal() < -0. For floats, -0 compares equal to 0, so "< -0" behaves exactly like "< 0". The existing comment only exists to explain the odd literal. Writing "< 0" and dropping the comment gives the same logic. A test or manual check should confirm that positive and negative stick input still flips and moves the player, that exactly zero input does not, and that each action still plays its own clip.